On the redeem points setting form, the coupon dropdown for type "2" starts out with the first coupon already selected. A user can save without ever choosing a coupon. The dropdown should start empty, and saving with no coupon picked should be rejected with the message "Check the coupon chosen again" and no record written.

Today, when the type is "2" and the coupon row is shown, ddlCouponVoucher holds only the real coupons. In the test that is just "Free coffee". The browser selects the first option by default, so a save always sends a coupon id, even if the user never touched the list. The fix has two parts. The dropdown needs a leading empty option. Server-side validation then has to treat an empty selection as an error and show "Check the coupon chosen again" in lbCouponValidate, next to the existing checks such as the price check that uses lbforPrice. I will put the error in a validation label, the same way the other field errors work, so the form stays on screen and no row is inserted.

The form that binds the dropdown and runs the save checks still needs a look, to see where to add the blank item and the empty-value check. In the tests, the options assertion should list the blank entry first and then "Free coffee". A new case should open a type "2" form, save it without picking a coupon, expect the message, and rely on the final redeempointsetting count still being 0. The earlier case that fills in "8" should still save normally.